Two problems in the mDNS responder. When mDNS never started, disposing it leaves the delayed-restart timer undisposed, so it lives on until finalization. Also, a network configuration change that only alters the IPv4 address is ignored when DHCP is on and mDNS is running. The responder should release its timer on every dispose and react whenever the IPv4 or IPv6 global address changes.

Right now `Dispose(bool)` nests the timer cleanup inside the `m_mDnsIsRunning` branch. That means `m_delayedRestartTimer` is disposed only when `mDnsShutdown` also ran. If mDNS never started, or was already stopped, the timer is left for the finalizer even though `disposing` is true. I'll take the `disposing` block out of that branch so it runs on its own. The shutdown stays conditional on mDNS running. The timer is disposed and nulled whenever `disposing` is set. The null check keeps a second dispose harmless.

The network-change handler returns early when `Ipv6GlobalAddress` equals `m_lastIpv6Address`, DHCP is on, and mDNS is running. It never compares the IPv4 address, so a DHCP lease that changes only the IPv4 address is ignored. I'll add `networkConfig.IPAddress == m_lastIpAddress` to that condition. I still need to check that `m_lastIpAddress` is updated wherever `m_lastIpv6Address` is. Otherwise the new comparison will always fail, or it will compare against a stale value.

Tests should cover two cases. Disposing a responder that never started must release the timer. An IPv4-only change must trigger a restart rather than returning early.